In the basic-information window, saving the finance interface page closes the page, but an empty 基本信息 window is left open and the user has to close it by hand. After a save, the whole window should close along with the page.

Right now BasicInfo builds an FrmTabPages titled "基本信息" and, on Load, adds a TabPageMealPDASettings under "财务接口". Saving closes that page, so window.Pages ends up empty, but the window stays up because nothing ties the page's lifetime to the window. The existing test even has to call window.Close() itself. The fix is to keep a reference to the page and handle its FormClosed so that it closes the window as well. I do this here in BasicInfo rather than teaching FrmTabPages to close when it runs out of pages, because other callers may want the tab host to outlive its pages.

One edge case is that an MDI shutdown also closes the page. In that case the CloseReason is MdiFormClosing, and the window is already being torn down, so I skip the extra Close. The test should swap its manual window.Close() for an assertion that window.IsDisposed is true after clicking btnOk.